The card-building loop in HatPanel is hard to read because of its local names. The running count of placed cards is called `iterVirtual`, which says nothing about what it counts. The freshly instantiated shop card is called `temp`, even though it is stored in the grid and in the skin lookup and lives as long as the panel. LegsPanel repeats the same loop with the same names. The wanted outcome is that both loops use names that say what they hold, with no change at all to layout, pricing or lookup behaviour.

The loop walks the grid row by row, with `i` over `cardsH` and `j` over `cardsW`. It increments a counter on every slot and only builds a card while that counter is at most `maxCard`, so the extra slots in the last row stay empty. For each slot it fills, it does the following:
- instantiates `shopCard` and stores it in `shopCards[j][i]`;
- sets type, subtype and a skinID taken from `GetHat(counter - 1)`;
- parents the card to `shopBack` and positions it;
- computes `fixedPrice` from money weighted by 35000, gems converted with `gemsToSoul`, and souls;
- adds the card to `cardsBySkinID`.

The logic is fine. The names are the problem. `iterVirtual` hides that it is a one-based count of slots visited so far, and it is used both as the stop condition and, minus one, as the hat index. `temp` suggests a throwaway value, but that object is the persistent card.

I'll rename the counter to `cardCounter` and the instance to `card`, and leave everything else as it is. I could go further and fold this loop and the nearly identical one in LegsPanel, which subclasses HatPanel, into a shared helper that takes the subtype and skin getter. That would mix a structural refactor into what should be a pure readability fix, so I'm holding back. LegsPanel gets the identical renames so the two stay easy to compare side by side.

The edge cases are the ones the code already has, and I must not disturb them. The counter is incremented before the comparison, so `<= maxCard` still stops after exactly `maxCard` cards. The `- 1` offset on the hat index must survive the rename. The existing comments matter too: duplicate skinIDs make `Dictionary.Add` throw, and the price key deliberately pushes paid items after currency ones. Those comments stay attached to the right lines.

No other code should reference these locals, since they are scoped to the method. A quick compile should confirm nothing outside was touched. A test worth having builds a panel with `maxCard` not a multiple of `cardsW` and checks four things: the number of populated cards, which slots are empty, that each card's skinID matches `GetHat` at its row-major position, and that `cardsBySkinID` has the same count.